The run/pause button handler keeps a local string that is assigned inside both switch statements on the button's text but never read afterward. It adds noise and compiler warnings. It should go, and the button's run/pause toggling should stay exactly as it is.

In the Run button handler, a local `ss` is declared and then assigned in two places, once in the branch where `PP_Point == -1` and once in the else branch. Both times it is written through `switch (ss = Run.Text)`. Nothing later reads `ss`. The switch only needs the value of `Run.Text`, so the assignment is leftover clutter, and it probably causes an "assigned but never used" warning. The fix is to switch directly on `Run.Text` in both places and drop the declaration. This is better than leaving the variable in and using it somewhere, because no code needs a cached copy of the text.

Behavior does not change. The case labels "全速运行" and the rest are compared against the same `Run.Text` value the assignment expression produced before. I want to confirm that no code further down in the method refers to `ss`, or removing the declaration will break the build. For testing, the check is that clicking Run still switches the text between "全速运行" and "暂停" in both the `PP_Point == -1` path and the other path.